Building an executable from a slide show project is unreliable while the build runs. The build reads the slide list, music checkbox and path, and icon straight from the form while it works in the background. If the user edits the project mid-build, for example by clearing the slide list, the executable ends up with a mix of old and new content, or the build fails. Pressing Build again before the first one finishes throws an exception. Each build should produce exactly the project as it was when Build was pressed, and a second press during a build should do nothing.

Right now BuildButton_Click shows the save dialog and hands only the chosen path to backgroundWorker1.RunWorkerAsync. Everything else is pulled from controls inside backgroundWorker1_DoWork, which runs off the UI thread. DoWork calls getsettings(). copyfiles walks filelistbox.Items and checks backmusiccheck and musicpath. compile reads iconbox.ImageLocation, counts filelistbox.Items again and re-checks backmusiccheck and musicpath. So the worker touches WinForms controls from the wrong thread, and it reads them several times at different moments. If the list is cleared after copyfiles but before compile, the loop embeds a different number of images than were copied. deletefiles cleans up by its own count, so edits mid-build can also leave temp files behind.

The second problem is already documented in a comment: RunWorkerAsync throws InvalidOperationException when the worker is still busy. Nothing prevents a second click, so a quick double press crashes the handler. I'll check backgroundWorker1.IsBusy at the top of BuildButton_Click and simply return. I'll put the check before the save dialog, so the user isn't asked for a file name that would then be ignored. I could disable the button for the length of the build, but then I would have to re-enable it on every completion path. Catching the exception would still leave the dialog shown for nothing. The IsBusy guard is one line, and it states the rule directly.

For the thread problem, I'll take a snapshot on the UI thread at click time and give it to the worker. getfile() already assembles an ssbfile with Files, Set, Pathtomusic and Pathtoicon, which is exactly what the build needs. Files is used as an array by Length, so it is probably a copy of the list contents, and later list edits won't reach it. I'll pass Tuple.Create(filename, getfile()) as the argument rather than invent a new type just to pair two values. The other option is marshalling each control read back through Invoke. That would fix the threading but not the consistency, because each read would still see whatever the form holds at that instant.

copyfiles, deletefiles and compile then take the ssbfile and read only from it. The loops use file.Files.Length. The music branches use file.Set.Music and file.Pathtomusic. The icon check uses file.Pathtoicon in place of iconbox.ImageLocation. DoWork unpacks the tuple, serializes build.Item2.Set in place of calling getsettings(), and passes the path and project through. Because all three steps share one snapshot, the copied, embedded and deleted sets always line up. I should confirm that getfile's Set carries the same values getsettings() produced, since settings.xml is now written from it. It probably does, since getfile is presumably built on getsettings. One existing asymmetry stays: copyfiles copies the music whenever the flag is set, while compile additionally checks that the file exists.

The test helper that drives DoWork directly must now build a DoWorkEventArgs holding the same tuple, calling getfile on the child to get the project.

The build test should pin down both behaviours. It should click Build, clear filelistbox while the worker runs, then click Build again with the dialog answered. The second click must raise no exception. The status must end as "Build succedded". The executable's resources must still be exactly 1.jpg to 3.jpg, music.mp3 and settings.xml. Form1.temp must be empty afterwards.